The fuel-cost expression for the nonlinear curve wraps its coefficients in casts to decimal that appear to do nothing, which adds noise and probably triggers redundant-cast warnings. The code should read cleanly and warn-free, with fuel results unchanged.

In the nonlinear branch, NonlinearX2, NonlinearX1 and NonlinearX0 are each cast to decimal before being combined with the power/curveCapacity ratio. Those properties are probably already decimal, so the casts are redundant. Dropping them only compiles cleanly if that is true, because a double would need an explicit conversion to decimal, so the build itself checks the assumption. The cast around Math.Pow has to stay. Math.Pow takes and returns double, so the ratio still goes to double and the squared result comes back to decimal. The linear branch using FuelCurveSlopeSensitivity and FuelCurveInterceptSensitivity is left alone.

This is a clean-up only. The arithmetic, its order and the zero-capacity handling described in the comment stay the same. Similar redundant casts elsewhere, such as an int cast on Math.Min, get the same treatment. A test should confirm that the nonlinear and linear fuel results match the earlier values for a few power and capacity inputs.